The daily allowance in the app shows stale and wrong figures. Once the reported day reset has passed, the open history window and the daily-allowance alert still use yesterday's spend. The "Drops to … a day on …" date can also come out a day early west of UTC, even though it is labelled UTC. Both should show today's real state.

UsageView already knows when a day has rolled over. NewDay compares NowMs against dayResetsAt, and TodayUsed returns 0 once that moment has passed. Both are private, though. When MainForm handles a live usage push, it feeds history.SetToday straight from the raw usedTodayUsd and computes the day alert from usedTodayUsd against dailyUsd. So after the reset, today's bar and the alert still reflect yesterday. I'll make NewDay and TodayUsed internal so MainForm uses the same rule. That means SetToday gets TodayUsed(d), and the day alert gets 0 when NewDay(d) is true. I prefer this to copying the check into MainForm, because that could drift out of step. Drop uses Melvatec.When, which probably converts to local time. West of UTC that pushes the date back a day while the text says "(UTC)". I'll build the date directly as a UTC DateTime from the epoch milliseconds.

The tests should pin down a few things. A push with dayResetsAt in the past should leave today's bar at 0 and alertDay at 0. A drop date pushed with TZ set to America/New_York should still read the correct UTC date.